The tutorial action and location names the game code uses no longer say what they do. "Gym" opens the unlock panel, "AbilityTree" the upgrade panel, "FoodStorage" army selection, and "Humans" the league reward panel. "Stage", "Chapter", "Push" and "Cutscene" name things rather than the actions taken on them. Anyone writing or debugging tutorial steps has to memorise these mismatches, and mistakes route a step to the wrong screen. The tutorial code should use names that describe each action and screen, so that every tutorial step still reaches the same handler as it does today.

`DoAction` in `Tutorials` does two things. It switches on `tutorial.Action.Id` for the actions the tutorial system handles itself: playing a stage, starting a chapter by integer index, asking for a push, collecting or selecting the local push data upgrade, and showing a cutscene. It then switches on the location to hand the action to the right panel. The behaviour is fine. The names are the trouble. `LocationType.Gym` goes to `UnlockPanel`, `AbilityTree` to `UpgradePanel`, `FoodStorage` to `ArmySelection`, `Humans` to `LeagueRewardPanel`, and `WarchiefTower` to the entity upgrade panel. `UpgradePanelSelectPromotion` and `UpgradeWarchief` actually collect or select `LocalPushService.LocalPushDataUpgrade`. Nothing in those names tells a reader where a step goes.

The fix is a rename, not a rewrite. I want `ActionId` members named for the verb (`PlayStage`, `StartChapter`, `AskForPush`, `StartCutscene`, `CollectLocalPushDataUpgrade`, `SelectLocalPushDataUpgrade`). I want `LocationType` members named for the screen they route to (`WizardTower`, `Barracks`, `Unlock`, `Upgrade`, `Army`, `LeagueEnterance`, `LeagueReward`). I could add a comment on each odd case instead, but that leaves every other call site just as misleading. A lookup table from old names to panels would change the structure without fixing the vocabulary. Keeping the two switches as they are and only changing the case labels means each branch keeps its body. That makes it easy to check that every case still reaches the same handler and still logs or finishes the tutorial the same way. In particular, `StartCutscene` should still leave finishing to the cutscene, and the two local push upgrade actions should still call `FinishCurrentTutorial` straight away.

The enums are shared, so every caller of `Tutorials.IsCurrentTutorialActionId` and every `DoAction` in the panels has to move to the new names together. That covers `FightButton`, `WorldmapArea`, `WorldMapPanel`, the league entrance panel, `PlayerEntityService`, the village code and the chapter panel. Some of these are not one-for-one with what I rename here. The start-stage check now uses `LocationType.Army` with `ActionId.Start`, and the worldmap focus check becomes `Campaign` with `SelectChapter`. I have to make sure each caller ends up on the member that matches what the tutorial data actually sends. Related currency names (`Tickets`, `Supply`, `None`) are being tidied in the same sweep. Those also need checking at every use.

The main edge case is how tutorial rules reach these enums. If rule data is parsed from member names, renaming breaks loading unless the data is updated too. If it is stored as integers, the underlying values must not shift. I still need to confirm which applies before treating this as behaviour-neutral. `StartChapter` keeps its `int.Parse` of the entity, so a non-numeric chapter entity still throws as before. The rename does not change that.

A test should load a set of tutorial rules and drive `DoAction` for each action and location. It should assert that each one reaches the same panel or service as before: the unlock, upgrade, army selection, league entrance and league reward panels, and the entity upgrade panel for the wizard tower, barracks, farm and archer tower. It should also check that finish and log calls happen only for the actions that made them before.